A keyed collection built from existing items cannot find any of them by primary or secondary key, because the lookups start out empty. Also, when Add fails on a null or duplicate key, the rejected item stays in the list anyway. Both lookups should match the list at all times.

In the constructor, the items are copied into `_items` and `_primaryLookup` is created with the caller's comparer. Nothing then fills the dictionaries, so every item passed in at construction is missing from both lookups. I'll loop over `_items` after the dictionaries exist and add each item under `GetPrimaryKeyForItem` and `GetSecondaryKeyForItem`. A null or duplicate key among the starting items will now throw from the constructor, which is better than silently keeping an item that can never be found. `_secondaryLookup` probably needs a look to confirm it is created before this loop.

In Add, `_items.Add(item)` runs before the try block. When a dictionary Add throws, the catch calls `HandleException` and rethrows, but the item is already in the list. I'll move the list append to after the try, so it only happens once both lookups accept the item. The primary lookup is probably filled before the secondary one. That means a secondary-key failure can leave a primary entry behind, so the catch will remove the primary key before handing off to `HandleException`.

Tests should check:
- Items given to the constructor can be found by both keys.
- A failed Add leaves Count unchanged.
- A failed Add leaves no stray primary entry when only the secondary key collides.